Billing Center lists each billing's last print date. A billing that has never been printed carries no real date, but the column still shows the placeholder minimum date, which looks like a genuine, very old print. I want that cell to show "-" until the first print. After a print, Billing Center should show that day's date. The test for Print Invoice's remembered date and user should also check what Billing Center shows before and after printing.

The test goes through Billing Center's Print Invoice step twice. The first time it prints and the second time it only reopens the dialog. Then it checks that the dialog's colLastPrintDate and colPrintBy cells show today's date and "Administrator". It never looks at Billing Center's own grid. Today that grid's CellFormatting handler only translates enum values, so an unset LastPrintInvoiceDate (at or before Consts.MIN_DATE) shows as a raw date. The fix is in the grid's formatter: it should also turn such a date into "-" and leave real dates alone. I would rather do it there than in the data model, because the stored value stays MIN_DATE and only its display changes, and every DateTime column in that grid gets the same treatment.

In the test, I restructure the loop so that each step, before it is clicked, records the FormattedValue of the selected row's LastPrintInvoiceDate cell in step.Owner.Parent's "dgv". The first reading should be "-", because nothing has printed yet. The second is taken after the first pass's print and should parse to today's date, which shows that Billing Center picks up the new date when it reloads. Checking FormattedValue rather than Value is what catches the formatter. One thing still needs a look: that the selected row is the cycle's billing at both moments. The comment on the test needs updating to say that Billing Center shows "-" before the first print.